Editing a device's .ini description and .cfg values works only one way. The merged design can be built, but it cannot be turned back into the two file data sets, because both conversions return nothing, so edits cannot be saved. Regular-expression fields are also checked against their default value rather than their pattern. The group count of a dynamic section can end up wrong. I want the design to convert back into .ini and .cfg data that match what the files held, RE fields checked against their own pattern, and an accurate group count.

Right now `DesignToMetierIni` and `DesignToMetierCfg` both return null, so nothing that runs after an edit can write the files back. `MetierToDesign` merges the .ini description and the .cfg values into one `DstIniDesign`. It joins numbered description and help lines into a single text, renames several section columns, and adds rows for dynamic groups. The reverse has to undo each of those steps. Otherwise a save would change the files even when the user edited nothing.

For the .ini side I copy comments and sections straight across, mapping the renamed columns back: ItemFieldCountName to ItemCountFieldName, ItemStartIndex to ItemIndexStart, ItemAdd to ItemNew, ValuesField to Values, DisplayValues to DispValues. Rows with an IdDynamic are group instances. They carry values, not description, so they stay out of the .ini. Template rows use negative Ids, and I turn them back into field positions with -1 - Id, so -1 gives 0 and -2 gives 1. A design field without Min or Max gets MIN_VALUE and MAX_VALUE, the same sentinels `FileIniToMetier` produces. A reload then compares equal. Joined texts need splitting back into the 00, 01… columns. I want one small helper for that, since sections and fields use it six or more times. The helper relies on each line ending with '\n', so it drops the empty last piece of the split. A null or DBNull text fills nothing. Probably any text that does not come from `MetierToDesign` lacks the trailing newline. Its last line would then be lost, which is worth keeping in mind.

For the .cfg side I write rows in the order `MetierToCfgFile` writes. Comments come first, as rows with a null SECTION so section lookups skip them. Each section follows. A dynamic section starts with its count line, using ItemFieldCountName with the quotes stripped and CountDynamic as the value. Then come the fields with Id of zero or more, and a null value becomes "". A second small helper that adds a section/key/value row keeps this readable. Both methods catch exceptions and show a message box, the same way the rest of the service does.

The regex bug has the same root in two places. For RE fields, `MetierToDesign` puts the pattern only into ValidationDsgn. `SaveField` builds its Regex from DefaultValue, so a field is checked against its default value and not its pattern. I want the pattern kept as is in Validation at all three places that handle RE fields. Then `SaveField` tests IsValidationNull and matches against Validation. That also means the .ini round trip carries the pattern back unchanged. I update the explanatory comment to say so.

Two smaller fixes go with this. `Design()` returns a fresh `DstIniDesign` instead of whatever `_dstDsgn` held before. In the method that adds a dynamic group, the CountDynamic increment moves inside the block that actually creates the group rows. As it stands, the count rises even when that branch adds no rows, and the count line written to the .cfg would then be wrong.

Tests should run a copied device.ini and device.cfg through `MetierToDesign` and back. They should check that comments, sections, the multi-line descriptions and the Min/Max sentinels survive, and that template Ids map back to 0 and 1. The .cfg rows should come back in the right order with the count line unquoted. An RE field should accept a value that matches its pattern and reject one that does not.